The comparator's result vocabulary has been consolidated to a single set of outcomes (equal, only on the left, only on the right, different, children different). The root comparison of two AUTOSAR documents still uses the old names and imports namespaces it should no longer depend on, so it no longer builds with the rest of the comparator. The root should use the new outcomes with the same meaning as before: two absent documents count as equal, binary identity is checked only for equal documents, and whole-document transfer is allowed only when one side is missing. The root must also be recognised as the root of the comparison tree.

The root comparison sets and reads its result in three places. When both `LeftDocument` and `RightDocument` are null, its refresh marks the result `Match`, clears `Children`, sets `IsBinaryIdentical` and returns early. After a normal refresh, it sets `IsBinaryIdentical` to true only when both files exist, the result is `Match`, and `BinaryComparison.AreIdentical` with a 4096 buffer says the bytes agree. The transfer check allows a root-level transfer only for `LeftOnly` or `RightOnly`. All three use names the consolidated `ComparisonResult` appears to drop. Elsewhere, value comparisons now produce `OnlyLeft`, `OnlyRight` and `Equal`, and collection comparisons fold added, deleted and modified into `ChildrenDifferent`.

The mapping is direct. `Match` becomes `Equal`, `LeftOnly` becomes `OnlyLeft`, and `RightOnly` becomes `OnlyRight`. I keep each condition's shape: the binary check still needs both files present and an equal result, and transfer still means exactly one side lacks a file. I considered widening the transfer check to other outcomes. I rejected it, because copying a whole document is only meaningful when there is nothing on the target side. The rename should not change which documents can be transferred.

The root also needs to implement `IComparisonRoot`. Other comparisons call `GetRoot().ResolveReferences(targetSide)` after a short-name change, so `GetRoot()` probably now hands back that interface, and the root has to satisfy it. I still need to check that the interface's members match what the class already offers, or add whatever is missing. The imports of `Presentation.XmlModel` and `Core.UndoService` go away. Report types now live under a `Report` namespace, and `torneTec.Common.UndoService` stays imported. I need to confirm that nothing else in this file relied on the removed namespaces.

Tests should pin down four things. Two null documents give `Equal`, no children, and binary identity true. A document on only one side gives `OnlyLeft` or `OnlyRight`, and root transfer is permitted. Two byte-identical files with an `Equal` result report binary identity. A `Different` result never does, whatever the bytes are.